Decimal precision is hardcoded as 2 in many places. The comparison report rounds its metrics and group totals with a literal 2, and the display formatter's number inputs default to 2 on their own. Precision should come from one shared place, so reports and on-screen formatting always agree and any future change touches a single spot.

Right now StatisticsComparisonService rounds current, previous, difference and changePercent with Math.Round(..., 2) when building a ComparisonMetric. BuildTopGroup rounds each group's summed Deger the same way. DisplayFormatter's NumberText, CurrencyText and InputNumber each declare their own decimals = 2 default. The numbers agree only by coincidence; nothing ties them together. I'm adding a NumberPrecision.DecimalDigits constant in QuateVel.Core.Defaults. Core is the natural home because both Core reporting and the App formatter can reference it. It has to be a const, not a static readonly field, because C# requires optional parameter defaults to be compile-time constants.

Behaviour stays identical as long as the constant is 2. Math.Round keeps its default midpoint mode, and callers that pass decimals explicitly are unaffected. Other literal 2 roundings elsewhere in the project probably still need a look. A test should pin that comparison metrics and group totals are rounded to NumberPrecision.DecimalDigits places, and that formatter defaults match that same precision.